Two problems show up with the order pop-up. First, when a caller asks an existing pop-up to show an order with command requests turned off (ShowPopUp2 with RequestCommands set to False), the new window still queues Neu and Print tasks. Second, the error pop-up from ShowError never shows the error message it was given. Both should work as the parameters suggest, and tests should cover them.

ShowPopUp2 sets RequestCommands on the instance it is called on, then calls the shared ShowPopUp. That builds a fresh PopUp, and the fresh one never receives the flag. It probably keeps the default, which asks for commands, so Neu and Print get queued even when the caller passed False. The fix is to give ShowPopUp an optional RequestCommands parameter that defaults to True, set it in the object initializer, and have ShowPopUp2 pass its argument through. The default keeps existing callers of ShowPopUp unchanged. Setting the flag only on the caller, as the code does today, is clearly the wrong target. ShowError has a related gap. It builds the pop-up with only ExtSystem and RequestCommands = False, so ErrorMsg is dropped. Putting it into Zustellzeit should make it appear in LabelZustllzeit, the label that already shows the delivery text. I still need to confirm that the Zustellzeit setter or load code writes to that label.

For tests, I'll extend the existing queuing test. After clearing the tasks table, it calls ShowPopUp2 with False on a disposable caller, checks that the returned pop-up is visible, and asserts that nothing was queued. The ShowError test will also assert that LabelZustllzeit.Text equals "Artikel unbekannt". Both test names should be updated to describe what they now check.